The tutorial loader looks up its table with the bare number 24, which tells a reader nothing and silently breaks if table ids are renumbered. The lookup should name the tutorial table explicitly, so intent is clear and it stays tied to the right table.

Right now TutorialManager fetches a TutorialRow by calling GameTableManager's getRow with the literal 24 and the tutorial's tableId. It then uses the row's prefabName under the Tutorial resource folder. The only comment explaining what 24 means is the one above the call, beside the TutorialRow type argument. GameTableManager exposes an eType enum of table kinds, and it probably has a Tutorial member. Casting that member to int and passing it says what the code means. It also keeps the lookup correct if the enum's ordering ever changes. I'd rather not add a local constant here, because that would duplicate the enum and could drift out of step with it.

The behaviour only stays the same if eType.Tutorial actually equals 24 today. I still need to check that before relying on it. The getRow signature takes an int, so the cast is required. Other call sites that pass magic numbers probably exist, but I'm leaving them alone. A test should check that a known tutorial tableId still resolves to the same prefab.